When a remittance file is built for a slip with interest code 1, the Banco do Nordeste layout overwrites the slip's JurosMora percentage with the converted currency amount. Generating the file again from the same slip applies the conversion a second time and writes a wrong interest value. Building a file should leave the slip's own data unchanged, so repeated or re-generated remittances come out identical.

Today GerarDetalheSegmentoP, on the code 1 branch, computes value × JurosMora / 100 / 30, rounds it to 2 places, assigns the result back to boleto.JurosMora and then writes that value times 100 into the field. The doc comment even warns that a second call changes the result. The cause is plain: a computed output value lives in an input field of the slip. Keeping the value in a local, jurosMoraValor, and formatting from that is the smallest fix. Adding a separate property on MV_Boleto or clearing CodigoJurosMora after use would both still mean the builder changes the slip. The method still overwrites Aceite. That write is a different matter, and I note it in the comment without touching it. The same mutation pattern shows up in the Itaú, Caixa, Sicoob, Sicredi, Ailos and BIB builders, and I give them the same treatment so the banks stay consistent.

A test should build segment P twice from one slip with code 1, for example 1000.00 at 3%. Both outputs should hold 000000000000100, and boleto.JurosMora should still be 3 afterwards. The non-code-1 path should come out the same as before.